When a turn-based match that has already finished arrives while the player is in another scene, the loss has to be recorded there. That means the loss count goes up, the match is marked done, and the losing achievements move forward, even though the player is not in the game scene.

The test suite covers finished matches handled inside the game scene. It does not cover the case where Ann's device has already passed the match, she has started the game, tapped "Shield", and is in scene 4 when Bob's finished match comes in. If nothing handles it there, her cloud save probably never records the loss, the match id is never added to doneMatches, and the achievements never move. I am adding a test for that case first and not changing the match-handling code until the test shows how it behaves.

The test builds a save where white has won, with gameEnded set and whiteFinishCounter at 10. It finishes the match without Ann's turn and runs a few frames. It then checks three things: totalLoseCount is exactly 1, doneMatches contains the match id, and achievement_losing and achievement_perfect_loser each step once. Checking for exactly 1 also catches the loss being counted twice if the match is processed again.